When I ask for the elements of a set of phase elements through GetPhaseElementsElementIDs, the result also contains each phase element's phase, and any other object it relates to. The list should hold only the elements linked to those phase elements, so callers do not treat phases as elements.

Right now GetPhaseElementsElementIDs joins the given phaseElementIDs against every row of tabRelation on ObjectID and takes RelationObjectID from each match. Its own comment admits there is no RelationName filter. A phase element has at least a "PhaseElement-Phase" relation as well as its "PhaseElement-Element" relation, so its phase comes back mixed in with its element. The fix is to restrict the relation rows to RelationName "PhaseElement-Element" before the join. That keeps the join shape and the rest of the method unchanged, rather than filtering out phases afterwards, which would still let any other relation kind through. The comment also needs rewriting to describe the new behaviour.

Rows whose RelationName is null will just fail the comparison and be skipped. That seems right, but I should probably check whether callers relied on the old, wider result. A test should build tabRelation with a RelationName column and give one phase element both a phase and an element relation. It should then assert that only the element is returned.